Removing a feature layer from the map's layer collection still calls the old ClearAsync on each typed feature collection. The collections now use the same naming as the rest of the reworked layer API: display modes are Normal and Highlight, per-item setters drop the "Model" prefix, and emptying a collection is called RemoveAllAsync. Until the removal path calls that name for every layer kind, the layer collection is out of step with the collections it drives and probably does not build. Removal should empty each layer's features before the layer is dropped, for every supported type.

When a layer is removed, FeatureLayerCollection switches on its EFeatureLayerType. It casts the layer to its concrete class: HeatmapLayer, PolylineLayer, PolygonLayer, CircleLayer, RectangleLayer, IconLayer, the three marker pins, and the three advanced pins. It then awaits Collection.ClearAsync() on that layer's collection. Any type not in the switch falls to the default branch. Going by its comment, that branch throws before the dictionary entry is removed, so an unsupported layer stays registered.

The layers and collections are being moved to one vocabulary. InvokeSynchronized becomes ValidateState, EFeatureDisplayMode.Default becomes Normal, UpdateDisplaySettingsAsync becomes SetDisplaySettingsAsync, and SetModelVisibleAsync and the other per-item setters lose the prefix. The bulk-remove operation on the typed collections is now RemoveAllAsync, so each ClearAsync call here has to follow. I'm keeping the per-type switch and renaming each of the twelve calls in place. A shared base or interface could collapse the switch, but whether one with this method exists across all these collection types still needs a look. Adding one is a larger change than this file needs. The default branch, the casts, the enum values used in the case labels and the ordering all stay as they are, so the error for an unsupported layer is unchanged.

I need to check that every collection class in the switch really exposes RemoveAllAsync with no arguments and returns a Task. That covers HeatmapCollection, SvgPinCollection and the others. If one of them still has only ClearAsync, the build breaks in this switch. Any other callers of ClearAsync elsewhere in the project probably need the same rename. So does any documentation that tells users to clear a layer's collection that way.

A test should remove a populated layer of each supported type and assert two things: the collection ends up empty and the layer is gone from the dictionary. A second test should check that an unsupported type still throws and leaves the entry in place. A third should check that removing a layer whose collection is already empty completes without error.